If an audio voice is told to fade out and stop, and a fade back up to full gain is requested before that fade-out finishes, the voice still stops once the fade completes. A fade back up should cancel the pending stop, so the voice keeps playing at the new gain.

The voice's Fade method resets gainStart and gainTarget but leaves the gainFadesOut flag alone. FadeStop presumably sets that flag so the voice ends once its gain reaches the target. When a caller fades back up partway through the fade-out, the flag stays set. When the new fade ends, the voice probably still treats itself as finished even though its gain is back at 1. The fix is to clear gainFadesOut in Fade whenever the target gain is nonzero. A fade toward 0 leaves the flag as it is, so fading further down keeps the pending stop.

The test builds a one-second 8000 Hz mono wave and calls FadeStop(0.05), which is 400 frames. It reads 200 frames to get partway through, then calls Fade(1f, 0.05) and reads three more 200-frame blocks to finish it. One more read must then return the full 200 frames with gain equal to 1.